The "save exam data failed" handling in the spec report's InitSpecReport stores its prompt in a local variable called `s`. That name says nothing about what it holds. The sibling exam report code uses a different, equally vague name for the same prompt. Both places should use one clear, descriptive name so the two error paths read alike and are easier to maintain.

In InitSpecReport, when `_topicExamRecord` is null or its `RecordDetail.Detail` is empty, the code logs an error. It then builds a Chinese prompt string saying that saving the exam data failed and advising a restart, stores it in `s`, and passes it to a `MyMessageBox` with Yes/No buttons. If the user answers Yes, `App.KillSelf()` runs. After that, `LayoutRoot` is collapsed. The only problem is the name `s`, which hides the string's purpose. The exam report's matching block uses `str` for the identical text.

I'm renaming the local to `message` in both files, so they share one descriptive name. I considered a shared constant, but the goal here is readability, not restructuring, and the user-visible text stays exactly as it is. The variable is only used in its declaration and in the `MyMessageBox` constructor call, so nothing else needs to change. Behavior is unchanged, so no new test is needed. A build confirming it compiles is enough.